The player data class wraps TempDailyTasksTaken, TempMoneyBasic and TempMoneyPremium in one-field wrapper objects, each pre-created. The wrapping and the defaults don't match how these temporary values actually behave. They should be plain optional integers that can be absent, which keeps the data model simpler and easier to read.

Today the class declares three nested serializable classes, TempDailyTasksTakenData, TempMoneyBasicData and TempMoneyPremiumData. Each holds only an int Value. The matching fields are always initialised to new instances, so callers must reach through .Value, and "not present" cannot be told apart from zero. A related record is getting the same cleanup: its inner DataData wrapper around Order becomes a flat Order field, and its object lists become typed lists. That suggests these wrappers are leftovers of a guessed schema, not real structure.

I'm choosing int? over plain int so that a missing value stays distinguishable from zero. Every reader that used .Value needs a look and must decide how to handle null, probably with a fallback. The serializer also needs checking, to confirm it maps a bare number or a missing key onto a nullable field. A test should deserialize data with the value present and with it absent, and assert the number and null respectively.